The list-condition (一覧表出力パターン) Copy method tags its MethodException with a verb that doesn't belong in the consolidated ExceptionVerbType set, Copy. It should use the generic execution verb like other copy-style operations, so that exception messages stay consistent across business components.

The Copy method that copies list output patterns to another user's area is decorated with MethodException(ExceptionVerbType.Copy, ...). The same cleanup is replacing scattered, overly specific verbs such as Copy, Register, Search, Source, ExecutionError, OutputLog and NotOutputLog with a smaller set: Execute, Create, Find and Other. In that scheme a copy is an execution, the same as the budget-class Copy, so I'm switching this attribute to ExceptionVerbType.Execute. The other choice in the new set would be Create, but the budget-class copy uses Execute, so I'll match it.

The ErrCode expression (MethodCode_Copy + ExpErrCode) and the TransactionSupport(Required) attribute stay exactly as they are. Only the verb changes, so the error code is the same and only the verb wording in the message may differ. I still need to check whether ExceptionVerbType.Copy is used anywhere else, and whether it is removed from the enum, because leftover references would break the build. A test should pin down that a failure inside Copy reports the Execute verb with the unchanged error code.